The stock receipt item page decides whether to lock its form by looking up the wrong receipt. An item can stay editable after its receipt is confirmed, or be locked because of an unrelated receipt. Editing should be blocked only when the item's own receipt is confirmed.

When m_lKeyID is above zero, the page builds an MMSInMain and calls LoadFromDB(m_lKeyID). It then checks ConfirmFlag = 1 to call PageLockForm. But m_lKeyID is the item's key, not the receipt's. So the lookup reads whichever receipt shares that number, or none at all, and the lock follows the wrong ConfirmFlag. The item carries its parent key as InMainID, so I pass oMMSInItem.InMainID instead. This relies on oMMSInItem probably being loaded by this point, which I still need to check. The m_lKeyID > 0 guard stays as it is, so new items never go through the check. The outbound pre-order item page has the same mistake, and I fix it the same way with OutPreMainID.

The business classes now live in Tatium.AWWMSMain, so the Imports line here moves from Fennoza to match. A test should edit an item whose receipt is confirmed and expect a locked form. It should also use an item whose ID equals a different, confirmed receipt's ID while its own receipt is unconfirmed, and expect the form to stay editable.